The UI theme class holds all shared colours and procedural textures in one dense file. New code needs more shared pieces: a readable button blue, an ease-out curve for growing sizes, and pixel-to-world scaling. These should sit under the same theme name but live in their own file.

Right now `MD` is declared in this file as a plain `public static class` in namespace `EvlaRix`. It holds the palette (Navy, Cyan, Gold and others) and the highlight colours. C# only lets a second file add members to a class if every declaration of that class is `partial`. So this declaration has to become `public static partial class MD`. The new file must declare it the same way, static and in the same namespace. Nothing else in this file needs to change.

I could put the helpers in a separate static class instead. Then callers would need a second name for theme values, while `MD.*` keeps them in one place. The new `Fx` helper also reads `MD.RingTex` and `MD.Streak`. Those are probably defined in this file, but I should check that they exist and are accessible.

A test should pin the easing: 0 gives 0, 1 gives 1, 0.5 gives 0.875, and inputs outside 0–1 are clamped. It should also check that a pixel scale of 100 gives 1.